ClampRotationOnEvent gives wrong results for ranges that cross zero. With a range of -45 to 45, a small negative turn such as -30 gets snapped to 45, because Unity reads the angle back as 330. The clamp should keep -30 where it is and limit -60 to -45.

Right now, in Self space, the handler reads transform.localEulerAngles, which Unity returns in 0 to 360. It then runs Mathf.Clamp on each enabled axis against MinRotation and MaxRotation. The existing comment even records the effect: -30 reads as 330 and is clamped to 45. So any range with a negative minimum behaves wrongly. I could ask users to give ranges in 0 to 360 instead, but a range around zero can't be written that way. The better fix is to normalise the angle before clamping. I'll add a ClampAngle helper that shifts the angle by whole turns so it falls within 180 of the range's midpoint, then clamps it. All three axes will use it. The outdated comment moves onto the helper and gets corrected.

The test should pin down two things. First, a -30 turn stays put and reads back as 330. Second, -60 normalises to -60 and clamps to -45, which reads back as 315. I'll build the test the way the existing tests do: configure the component while the object is inactive and set _ListenEventName through EventTests.SetField.